The header control's section collection, and the list view's column collections, fail to compile because their `GetOwner` and `Update` overrides declare a different access level than the `TCollection` members they override. They should build again, with the same owner lookup and refresh behaviour as now.

Today the header collection overrides `GetOwner` to return `FHeaderControl`. It overrides `Update` so that a non-null item refreshes only the section at `Item.Index`, and a null item is treated as a whole-collection change. The sibling column collections do the same with `FOwner`. All of these overrides are declared `protected internal`. C# requires an override to match the accessibility the base member has as seen from the overriding assembly. When `TCollection` lives in another assembly, or its members are only `protected`, that seen accessibility is plain `protected`, so `protected internal` is rejected.

I am changing only the modifiers to `protected override`. I am not adding `internal` to the base declarations, because the overrides should follow the base contract. I also leave the method bodies alone. Someone still needs to check whether code elsewhere in this assembly calls `Update` or `GetOwner` on these collections from outside the class and relied on the `internal` part. `Changed()` calls `Update(null)` from inside its own class, so it still compiles. Tests should pin down that the project builds and that `Update` still refreshes a single section or column for a non-null item and all of them for null.